Switching the donation currency draws the payment QR twice whenever the default custom amount text changes. The QR should be drawn exactly once per switch, including when EUR and USD share 40 and the text stays the same, and still on first open.

When the currency is applied, the code sets UnitLabel, assigns the currency's DefaultCustom to CustomAmount.Text, and then always calls RenderQr. Assigning a different text raises CustomAmount_TextChanged, which parses the amount and already draws the QR, so the unconditional RenderQr afterwards repeats that work. The explicit call exists only because assigning identical text raises nothing, as when EUR and USD both default to 40. Simply dropping RenderQr would leave the QR stale in that case, and dropping the handler's render would break typed amounts.

So I build the text first and compare it with CustomAmount.Text: if it matches, I call RenderQr directly; otherwise I assign it and let the handler render. The constructor gets its first QR through this same path, which the comment should say. The other DonationWindow, whose Currency_Click takes a nullable sender, needs the identical change. A test should check one render per switch, a render on an EUR to USD switch with unchanged text, and a QR on open.